The format dialogs (weld, hatch text, block, datum target) each use their own differently named helpers to insert placeholder codes, remember the caret position, and mark text on double-click, so they behave inconsistently. In the weld dialog, a click in one of the three text boxes passes the mouse button instead of the caret position, so a placeholder button probably inserts at the wrong place rather than where the user clicked. I want all these dialogs to work the same way: a click records the caret, a button inserts at that point, and a double-click marks text.

Today the weld format dialog sends every placeholder button (weld text "@", weld name "!", sheet name "?", view name "#", tab, new line and the "&&Weld…" codes) through AddTextToForm with ThisTextBoxControl. The MouseClick handlers of TextBox1, TextBox2 and TextBox3 all call a TextBox2_MouseClick overload with e.Button. The double-click handlers call TextBox_MouseDoubleClick with the sender. The other format dialogs do the same jobs under other names: settext, moveposition and doMarkText in the hatch text dialog; SwitchAndAddButtontext, StoreCursorPosition and SelectWordAtCursor in the block dialog; insertatcursorpos and textboxclick in the datum target dialog.

The real problem is in the click handlers. The weld dialog hands over only which mouse button was pressed, and the datum target dialog hands over sender.Focused. Neither is a caret index, so these dialogs probably never learn where in the box the user clicked. A button pressed later then inserts at a stale or default position. The hatch text and block dialogs already pass sender.SelectionStart, which is the behaviour I want everywhere.

I could patch the weld and datum target handlers to pass SelectionStart into their own local helpers. That would leave four sets of near-duplicate routines with four names that drift apart again. Instead I route every dialog through one shared set: InsertSymbolInText for the buttons, SetTextCursorPosition fed from SelectionStart for clicks, and MarkText for double-clicks. The fix then lives in one place, and the dialogs read alike. Each dialog keeps its own way of tracking the active box (ThisTextBoxControl, scursor, m_activeTB, Me.actTextBox). I still need to check that the shared InsertSymbolInText accepts each of those argument types, since an index like scursor and a control reference are not obviously the same thing. I also need to check that the old per-dialog helpers become unused and can be removed, or at least no longer get called.

There are some edge cases. sender is declared Object, so sender.SelectionStart is resolved by late binding at run time. That works only while the file allows late binding. The block dialog wraps it in CInt and the weld dialog will not, so SetTextCursorPosition should accept whatever that late-bound call yields. The weld codes keep their leading "&&" literally, because "&" is no escape in a VB string, as the existing comment says. ControlChars.NewLine is two characters, so the shared insert has to move the stored caret by the full length of the inserted text, not by one. If the user never clicks a box before pressing a button, the insert should still land somewhere sensible, most likely at the end or at position zero. I should confirm what the shared routine does there.

Beyond this file, the hatch text, block and datum target dialogs switch to the same three calls. That includes the datum target click handler moving from sender.Focused to sender.SelectionStart. The shared routines themselves have to exist in a place all four dialog classes can reach. Any designer wiring stays as is, because the Handles clauses do not change.

A test should open the weld dialog with some text in a box, simulate a click at a known caret index, press a placeholder button, and check that the code lands exactly at that index. It should repeat this for the "&&WeldText…" codes to confirm both ampersands arrive. It should press new line and then another button to confirm the second insert comes after the CR LF pair. It should also double-click a word and check that it is marked. Running the same checks against the datum target dialog would show that its click handling now follows the caret as well.